The settings and information dialogs in AutogenNET leak a native icon handle each time they open. Their icons come from converting resource bitmaps to HICONs, and nothing frees those handles. Reopening the dialogs many times slowly uses up GDI resources. Each dialog's icon handle should be released once the dialog is gone.

Today both dialog handlers set the form icon with System.Drawing.Icon.FromHandle on the result of GetHicon() from a resource bitmap (cog for the settings dialog, information for the about-style one). GetHicon creates an unmanaged icon that the caller owns. Icon.FromHandle wraps it but does not take ownership, so disposing the Icon or the form never frees the HICON. Every ShowDialog call therefore leaves one handle behind.

I'll subscribe to the dialog's Disposed event and call DestroyIcon on dlg.Icon.Handle there. Both dialogs sit in using blocks, so Disposed fires right after ShowDialog returns. That Handle should be the same HICON that was passed in. Freeing it earlier, right after assignment, would leave the form drawing from a destroyed icon while it is shown. I'm assuming Stubs.User32 already exposes DestroyIcon, but I still need to check that. A test is hard to write here; a manual check that the process GDI object count stays flat across repeated opens would confirm the fix.